Two level tests each spell out their own loop that damages every wall piece. The level 19 test also repeats by hand the send, wait and invasion-button steps that the base test class already wraps for the single-piece case. The wall-breaking setup should live in one shared place so the tests stay in sync when it changes.

Right now the level 9 test and the level 19 test each iterate over GameObject.FindGameObjectsWithTag("WallPiece") and call Damage(100) on every WallPieceManager. The level 19 test then does Send(-16, -3), waits 3 and presses the InvasionCommand button. That is exactly what SendThroughTheFirstPiece in GameTest does, except the helper only damages WallPiece1. So the two copies can drift apart, for example if the unit position or the wait changes.

I'll pull the loop into a static BreakTheWall on GameTest and use it directly in the level 9 test. Then I'll give SendThroughTheFirstPiece an optional wholeWall parameter, defaulting to false, so existing callers keep damaging only WallPiece1, and level 19 passes true. A second helper would duplicate the send/wait/button sequence again, so a parameter is the better fit. The assertions stay as they are: fullyDestroyed and the "The wall is down!" message for level 9, "Victory!" for level 19. They should still pass because the same actions happen in the same order.